When refreshing the results fails, for example because the service no longer knows the selected city, the candidate list and the partial-results screen stay stuck in the "refreshing" state, and the failure surfaces as an error on the main thread. Instead, a failed refresh should end quietly and keep the list already on screen. Separately, reordering the candidates drops whatever filter the user has typed and shows the unfiltered first page. The order change should respect the active filter. Both matter because users lose their place or end up with a frozen screen.

Today LoadCandidatosAsync sets IsBusy to true, calls ObterApuracaoAsync and only resets IsBusy on the last line. Nothing guards the call, so if the service throws, IsBusy never goes back to false and the exception escapes from the async command handler. The partial-results view model's LoadParcialAsync has the same shape, and its doc comment even admits that IsBusy stays true on failure. The ordering handler in this file already wraps its call in a try/catch. I want both loaders to follow that pattern: wrap the body in try, swallow the exception so the current collections stay untouched, and reset IsBusy in a finally. I keep the existing "keep the old data" behaviour rather than adding an error message, since the ordering path already does that.

FiltrarListViewAsync has its own weak spot. It calls ToLowerInvariant on _filtrarText with no null check, which is why LoadCandidatosAsync sets FiltrarText to empty first. That assignment probably triggers a filter over CandidatosFromServer, which is still null on the very first load. I'll make the filter return early when CandidatosFromServer is null and treat a null filter text as empty with a null-conditional. The filter then no longer depends on that ordering trick, and the first load can't fail inside the filter.

With the filter robust, the ordering handler can call FiltrarListViewAsync after it sets CandidatosFromServer, instead of rebuilding Candidatos from the first eight items. With an empty filter, the filter's own branch returns the first page of 8 and paging resumes from there, so the unfiltered case should look the same as before. A non-empty filter now survives the reorder. The call sits inside the existing try, so any failure there is caught too. The doc comment on LoadCandidatosAsync needs to mention the null first-load case and the swallowed failure, and the partial view model's comment should drop the claim about IsBusy sticking.

The test should make a refresh fail on purpose, for instance by changing the city id in the staged data so the service no longer recognises it. It should then check, on both the partial screen and the Vereador list, that "(refreshing)" is gone, that the previous rows are still shown, and that no "error on the main thread" appears in the output.